The day-end report's entry point takes its arguments in a different order from the other report methods: seller key first, scope before the dates. It also insists on a seller key even when the caller wants no single seller. It should follow the same date-range-first shape and accept a missing seller.

Today `DayEndAsync` takes `sellerKey, scope, from, to, isSelfOnly, ct`, and `sellerKey` is a non-nullable string. The listing reports in the same partial `ReportService`, such as `TransactionsFeedAsync`, lead with `from, to`, then the optional narrowing argument, then `DashboardScope`, then `ct`. The day-end method is the odd one out. Callers have to pass some placeholder string when no seller applies. I will reorder it to `from, to, sellerKey, isSelfOnly, scope, ct` and make `sellerKey` a `string?`. That lines it up with the other reports and makes "no seller filter" something the type can express. I am not adding an overload that keeps the old order, because two orderings of the same arguments invite mix-ups.

Because the first parameter changes from a `string` to a `DateOnly`, the compiler will flag any call that is not updated. I still need to update `IReportService` and every caller. The method body needs checking so a null seller key is probably handled as "all sellers", not dereferenced. While I am in the file I will drop the usings it no longer needs, including the AI, Cash, Finance, Sales and People ones. A test should call the report with a null seller key and with a specific key, and confirm it returns the right rows for the date range.